Opening a processing window opens a database connection at once, even when the processing never queries the base, and that connection is held for the window's whole life. The front-end context should connect only when the first query runs and still close the connection when it is released.

Today ContexteFrontEnd hands Programme.NouvelleConnexion() to ContexteReplicateur, so a connection is opened as soon as the context is built. It also has its own Dispose that disposes SqlConnection, which sits beside the one in ContexteMetier. In ContexteMetier, SqlConnection is a readonly field, and the base Dispose disposes it only when _ConnexionPropre is set. I am changing ContexteMetier so that SqlConnection becomes a property that calls a stored opener the first time it is read. ContexteReplicateur then needs a matching protected constructor that takes a Func<DbConnection> and passes it to base. It also has to keep setting TmpExePath and creating the VNWDaemon, the same way the existing constructor does.

This lets the front end pass the method group NouvelleConnexion itself rather than the result of calling it. ContexteFrontEnd can then drop its own Dispose and IDisposable and rely on the base class closing the connection. Dispose has to cope with a connection that was never opened, which means a null check on the backing field. The property itself must not be read there, or disposing would open a connection just to close it. Tests should check three things: building the context opens nothing, the first query opens exactly one connection, and Dispose closes that connection or does nothing if none was opened.